In TaskProgressBarUC, the change callback for the CountOfQuestionTasks dependency property is misspelled as OnCountOfQuestionTasksropertyChanged, with the "P" in "Property" missing. It should be renamed to read correctly and follow the naming of the other callbacks. Nothing should change in behaviour.

CountOfQuestionTasksProperty is registered with a PropertyMetadata whose default is 0 and whose change callback is OnCountOfQuestionTasksropertyChanged. The callback casts the target to TaskProgressBarUC and then probably recalculates the progress bar, as the neighbouring handler does with CalculateTheTaskProgressBar. The name is only a typo. It compiles and works, but it is hard to read and hard to search for. The other callbacks are probably named On…PropertyChanged, so I rename it to OnCountOfQuestionTasksPropertyChanged.

The callback is private and static, so the only places that need updating are the method declaration and the metadata registration that refers to it. Both must change together or the build breaks. I should still search the project for the old name to be sure nothing else uses it. The registered property name, its type and its default stay the same, so XAML bindings are not affected. No new test is needed. An existing check that changing CountOfQuestionTasks still updates the progress bar would confirm the callback is still wired up.